The test scene base class can still be built without the Risk of Options plugin registered, through a protected constructor that takes a flag. That path is no longer needed. Every test scene should always register the options plugin, so fixture setup has one consistent shape.

Right now Scene has a public parameterless constructor that calls a protected Scene(bool optionsMenu). When optionsMenu is true, it registers "com.rune580.riskofoptions" in Chainloader.PluginInfos after clearing the catalogs. The false branch existed so a derived scene could simulate the options mod being absent. Since that variant is going away, the flag is just an extra code path in every fixture's setup. I'll fold everything into a single public Scene() that always adds the options plugin entry before creating the CartographerPlugin. The alternative of leaving the overload with the default set to true would keep dead configurability around.

The clearing of PluginInfos, the Addressables catalog, the local users, the pickup defs and the GameIcons cache stays exactly as it is. Any subclass that still chains to the bool constructor will stop compiling, so I still need to search the test project for callers. Once it's done, the existing tests should pass unchanged, because they already went through the true path.